When a Notes mailbox is migrated, the PST size check that runs before each item is written always passes the Inbox folder type, even for items from Sent, Drafts, Trash and Junk. The contacts migration passes the Junk folder type for contacts as well. So whenever a PST has to be split during those folders, the check is told the wrong kind of folder. Each size check should report the folder the item actually belongs to. That way a rollover into a new PST continues with the right folder type and is logged for the right source folder.

In the mail migration, each special-folder loop checks its document for null (_DocSent, _DocDrafts, _DocTrash, _DocJunk). It then calls checkMergePSTFileSize with iLevel, the report display name and the original folder name before addMailTableData writes the item. The fourth argument is a Redemption.rdoDefaultFolders value, and in all four of these branches it is hard-coded to olFolderInbox. The branches look like copies of the Inbox handler where that argument was never changed. The contacts loop in another file has the same slip: it passes olFolderJunk. From the name and the position of that argument, checkMergePSTFileSize probably uses it to decide which default folder to target when it splits into a new PST. Mismatched values would then send later items to the wrong folder, or describe them wrongly, once a split happens.

The fix I want is the smallest one. Each call should pass the enum member that matches its branch: olFolderSentMail for Sent, olFolderDrafts for Drafts, olFolderDeletedItems for Trash, olFolderJunk for Junk, and olFolderContacts for the contacts call. I could change checkMergePSTFileSize to work out the type from strOriginalFolderName. But that would tie it to Notes folder naming, and it would change a signature that other callers depend on. The callers already know which folder they are in, so fixing the argument at each call site is clearer.

Nothing else should move. The boolean stays false and the trailing number stays the same per caller: 0 for mail, 2 for contacts. The names passed in are unchanged, and the check still runs before every item, so a split still happens between items. Someone still needs to read checkMergePSTFileSize to confirm how it uses the folder type. In particular, if it handles Inbox or Junk in a special way, Sent and Deleted Items may now take a different path at rollover. It is also worth a quick search for any other special-folder branches still passing olFolderInbox.

A test should drive each folder type past the PST size limit. It should assert that after the split, items land in the matching default folder of the new PST: Sent Items, Drafts, Deleted Items, Junk and Contacts, not Inbox.